The character's hook code is hard to read and maintain. It is full of redundant explicit float casts, one-use temporary variables, a hand-typed 3.1415927f where the library constant for pi exists, `new Vector2(0f, 0f)` literals, and `5.ToString()` for a fixed digit. There is also a misindented line and dead work: a rope segment length total that is computed every frame and never used, and a position copy that is never read. I want this code tidied so it is easier to follow and review, with gameplay and visuals exactly as they are now.

Right now the tongue, graphics and rain-cycle hooks work, but they carry noise that hides the logic. Zero vectors are built as `new Vector2(0, 0)` or `new Vector2(0f, 0f)`. Pi is written as 3.1415927f in the breathing sine, the arm-spread cosine, the tongue-width bulge and the tongue vertex colour ramp. Int-to-float conversions are spelled out with `(float)` where C# already converts implicitly: the `scaleX`/`scaleY` ternaries that yield 1 or -1, the `Mathf.Lerp(num5, ...)` frame blends, the flipDirection aim vector, the `totalLength > num3` test and the rain-cycle `result * 0.5f`. Several values are stored in a local only to be used once on the next line, such as the room's physicalObjects list, the triangle mesh for sprite 2, the jolly colour and the pre-normalised aim vector.

There are two pieces of dead work. In the tongue drawing loop, `num9` adds up each segment's edge-to-edge length through `num12`, skipping NaN, but in this method the total is only ever written. That costs a square root and two `Pow` calls per segment every frame. In the tongue Update, `vector` is set to `self.pos` at the top and then never read. I need to make sure neither is used later in its method before I drop it. If either were read after the spots I'm editing, the build would fail, so the compiler will check me here.

I'm choosing plain local cleanup over anything structural on purpose. The code suggests bigger moves, like pulling the repeated `(self.player.flipDirection > 0) ? 1 : -1` into a helper, or caching the `sLeaser.sprites[12] as TriangleMesh` cast. Those would change the shape of the code and make review harder. Inlining, using `Vector2.zero` and `Mathf.PI`, writing `"5"` instead of `5.ToString()`, using `-=` for the tongue gravity, and fixing the one badly indented face-sprite line are all changes a reviewer can confirm at a glance.

The risky spots are the divisions and the constant. `(float)k / (self.ropeSegments.Length - 1)` only needs one float operand to stay a float division, so I keep the cast on `k` and drop only the one on the divisor. The same applies to `(float)i / (verticeColors.Length - 1)` in the colour ramp. If I removed the wrong cast, integer division would flatten the tongue's width and colour curves to 0 or 1. `Mathf.PI` is the float nearest pi, which is the same value as the 3.1415927f literal, so the sines and cosines do not change. `(int)(result * 0.5f)` still promotes to float before truncating, so 12000 still becomes 6000. The search fallback keeps distance -1, `isCosmeticInsect` true and a zero position.

Everything else stays as it is. The comments around the edited lines still describe the behaviour correctly. Only the comment about NaN segment lengths goes, together with the code it explained. Other files in the project are changing alongside this one, so I should check that nothing there relied on the locals I'm removing. Since they are method-local, that is very unlikely.

There is no behaviour change for a test to assert. Verification comes down to the build succeeding and a manual or snapshot check that output matches. The tongue should have the same tapered width and the same brighter middle colour. Face frames while curling up to sleep and the fixed frame 5 should look the same. Leg and arm sprites should flip the same way. The cycle length in multi-room story saves should still be halved. If the rain-cycle hook is easy to call, a unit check that 12000 maps to 6000 is worth pinning down. So is a check that the sine factor behind the tongue width and colour curves is 0 at both ends and peaks in the middle.